Matches built by the test harness are not fully usable. In a match started from the menu, the pause menu probably cannot be driven by keys: Escape, S and Space should resume the match or quit back to the arena menu with time scale at 1. The HUD misses the first timer the match announces as it starts. The score marks never switch between an empty and a scored look. The match scene should behave the way a real Unity scene does.

Today BuildMatch creates the time manager, then the match logic, camera and parallax layers, and only then BuildIngameUi, just before the arena. The match logic announces its first timer as it is enabled, so the HUD inside UI_Ingame does not exist yet and misses it. The fix is to build the in-game UI right after the TimeManager and before MatchLogic. The EventSystem is created once among the shared services rather than per scene. I think the menus in a match scene are better served by each scene holding its own EventSystem, as a Unity scene does. So BuildIngameUi creates one, the main menu builder creates its own, and the services builder stops creating one. Whether the kept services path still needs a look for stray EventSystems I should check.

BuildScores fills ScoreImages with bare Images and never sets EmptySprite or ScoredSprite, so PlayerScores has nothing to show. I give them placeholder sprites named "ScoreEmpty" and "ScoreScored". UI_Global's Animator also gets "In" and "Out" clips, and BindClip's event becomes optional because those clips have no event. The tests should pin down three things. All red score images start on the empty sprite. Exactly one scored mark appears after the first goal, and two after the second. A key-driven pause, resume and quit lands on the target-practice arena menu with time scale 1 and no exceptions.